Out-of-range parameters are not rejected. Calls such as PGetCompresorThreshold with a bad channel, or PSetGananciaCFE with a bad channel or gain, pass validation and go to the unit. They should return ER_PARAMETROS and send nothing, so invalid values never reach the hardware.

In EjecutaProcedimientoGet the range check reads "Ent_Sal < V_Min And Ent_Sal > V_Max". For any sane range (V_Min ≤ V_Max) a value cannot be below the minimum and above the maximum at once, so the condition is never true. The function then takes the Else branch, sets itself True, and proceeds. EjecutaProcedimientoSet has the same mistake across four comparisons chained with And. Because of this, the validation is effectively dead code. I fix it by switching these range comparisons to Or, so that any single value outside its bounds makes the function return False. Rewriting the checks as nested Ifs would give the same result but be noisier. The inclusive boundaries stay as they are: values equal to V_Min or V_Max are still accepted.

For the Set path, a bad first value alone is enough to reject the call, and so is a bad second value alone. I still need to check whether the callers turn a False result into ER_PARAMETROS and skip sending. The test should use a bad channel on a Get, a bad channel on a Set, and a good channel with an out-of-range gain. Each call should report ER_PARAMETROS. The test should also confirm that nothing is sent, both the generic command and the ganancia command for channel 1.